The generated schema input classes under QUAVEREL.GraphQlApiManager.Schema point to the query-parameter JSON converter through a `Converters.` namespace prefix. They also carry `using` directives for the Attributes namespace and for GraphQL that nothing in them uses. Each file should refer to the converter directly and import only what it needs. That keeps the generated code consistent and lets it build wherever the converter is placed.

Right now every QueryBuilderParameter property in these input types, such as Matches and IsNull in the DocTemplates filter, is tagged with a Newtonsoft JsonConverter attribute. The attribute names the converter as Converters.QueryBuilderParameterConverter<T>, so the code depends on a Converters sub-namespace being reachable from the Schema namespace. The file headers also bring in QUAVEREL.GraphQlApiManager.Attributes and GraphQL. As far as I can tell, nothing in these classes uses either import. I'll confirm that with a build once the using lines are gone.

I'll use the bare name QueryBuilderParameterConverter<T> and drop the two unused imports, the same way in every generated input file. The other way would be to add a using for the Converters namespace. That only makes sense if the converter stays there, though, so I still need to check where QueryBuilderParameterConverter is actually declared, or imported, so the bare name resolves from the Schema namespace. These are generated files, so the generator template probably needs the same edit, or the old form comes back on the next regeneration. Serialization should not change. A test should round-trip a filter and an order input and check the JSON names, including "_ftScore".